Querying item payments with ActiveStatus set to All returns only active records, so inactive item payments never come back. The old reasoning held that leaving the filter out returns everything, but QuickBooks treats a missing ActiveStatus as active-only. All should really return both active and inactive records.

Today the ItemPaymentQueryRq builder writes the ActiveStatus element only when the status is not All. The comment beside it assumes that an absent filter makes QuickBooks return active and inactive records alike. That assumption is wrong: with no ActiveStatus element, QuickBooks answers with active records only. So All quietly behaves like ActiveOnly. The fix is to always write the element and let the enum table turn All into its own qbXML tag. I still need to check that GetEnumXMLtagByCode maps the All code to a valid tag.

I prefer this to adding a special branch for All, because the lookup already covers every code. I also fix the misleading comment. The same pattern probably exists in other query builders, such as customers, fixed assets, subtotals and the sales-tax item classes, so those need the same treatment. A test should build the request for each ActiveStatus value and check that the ActiveStatus element is present with the matching tag, above all for All. MaxReturned handling stays unchanged.